Wall tiles sometimes get the wrong shape or wall-top treatment. Two neighbour checks in TileInfo read the tile at the original coordinates instead of the neighbour or target coordinates they mean to inspect. Wall joins and wall tops should reflect the actual neighbouring tile.

In the first spot, the check compares tileData2's wallMaterial with myTileArrayOrig[origX, origY]. Before that comparison it asks tk2dTileMap.GetTile(x, y, 0) whether a tile exists. tileData2 probably comes from the neighbour at num, num2, so the existence test is looking at a different cell than the material test. The neighbour can then be judged present or absent from the wrong position, which gives wrong wall connections. I'll make GetTile use num, num2 so both halves of the condition look at the same neighbour.

In the second spot, wallTileBeforeOffset is read from array[x, y], but this routine is evidently working on tileX, tileY. The comment says the value should be the previous shape of that tile before it is overwritten. I'll read it from array[tileX, tileY] and leave the setWallTopSameY(x, y, -1) call as it is. It still needs a look at how x, y relate to tileX, tileY in that method.

A test should set up a neighbour with a different wall material, and a tile whose previous shape is 13, and check that the wall result follows that specific tile.